When a long entry happens before any low pivot has formed, the carried pivot stop in CWTPivotStop is still zero. That zero gets accepted as the stop, so the trade has no real protection. The long side should use the current support in this case, the same way the short side already handles it.

Today the long-side stop is picked from arrStops(nEntry - 1), the carried low pivot. The only time it switches to the current fSupp is when the prior close fCloses(nEntry - 1) is already below that pivot. Before any low pivot has formed, the carried value is 0. A positive close is never below 0, so 0 wins as the stop. It also passes the check that rejects a stop above the prior close, so the function returns True with a meaningless zero stop. It never falls back.

The fix is to treat a carried value of exactly 0 as "no pivot yet" and take fSupp in that case, the way the short side already does. I keep the existing rejection after the choice. If fSupp itself sits above the prior close, the function still exits early and the caller uses its fallback. Tests should cover an entry before the first low pivot, expecting fSupp rather than 0. They should also cover that same case with fSupp above the prior close, expecting rejection. The normal carried-pivot path should stay unchanged.